Two failure paths in the bootstrap downloader need to behave sensibly.

When a partial download already has the full expected length but fails its hash check, a resume attempt does not recover. It should start the download again from the beginning.

When the package catalog cannot be read because its data is invalid, asking for the verified engine profiles throws instead of reporting that none are available. It should return an empty list, as it already does for other catalog read errors, so callers do not fail.

In the resume path, a partial file whose length equals p.Bytes is reused only if VerifyFileAsync passes. When the hash does not match, the code falls through to the reset check. That check clears offset only when offset is greater than p.Bytes or the stored ETag is blank. So a full-length file with a wrong hash and a stored ETag keeps offset at p.Bytes. GetDownloadResponseAsync then asks for a range that starts exactly at the end of the file. A server will probably refuse that range, EnsureSuccessStatusCode throws, and the download never recovers. Even if the server did answer, nothing new would come back, and the bad bytes would stay on disk.

The fix is to widen the reset to offset >= p.Bytes. The only way a full-length file reaches this line is by having failed its hash, so those bytes cannot be trusted. I could instead delete the file inside the verify branch. Folding the case into the existing reset keeps one place that decides "restart from zero", and the later 206 / If-Range handling is unchanged. The comment needs to say why equality now counts too.

GetVerifiedEngineProfilesAsync treats a failed LoadCatalogAsync as "no profiles" for IOException, CryptographicException and JsonException. LoadCatalogAsync probably also throws InvalidDataException for a catalog that parses but is malformed. I still need to confirm that, and check what other callers do with it. Adding InvalidDataException to the filter matches the existing behaviour.

Tests should cover two cases. First, a full-length partial with a stored ETag and a wrong hash should be downloaded with no range offset and end up verified. Second, a catalog that triggers InvalidDataException should yield an empty profile list rather than an exception.